The Gin Rummy practice-round test only ever draws from the discard pile, so drawing from the stock by touch is never checked. It also takes the first knock offer, so a single short round can finish the test without testing much.

The test should draw from both piles in turn, taking the top card that a touch on the pile meets. It should confirm that each draw adds a card to the hand. It should hold off knocking until both kinds of draw have happened, and if a round ends first it should continue into the next one. Both ways of drawing need coverage, because a player uses either.

The test currently waits for a 10-card deal and then runs one loop of up to 400 steps. On each turn it presses Continue, Knock or Pass if one of them is active. With 10 cards in hand it drags the card found by Physics2D.OverlapPoint at the discard pile's position. With 11 it drags the first enabled card onto the discard pile. It counts drawn and discarded moves and finally expects Game_Score with at least two GameScoreTeamView objects. The stock pile is never touched, so a broken stock draw would go unnoticed. The test also knocks as soon as KnockButton appears, which can end the round before any particular kind of draw has happened.

My plan is to keep two counters, fromStock and fromDiscard. With 10 cards I pick the stock when fromStock <= fromDiscard and the discard pile otherwise, so the test alternates and starts with the stock. The draw stays a real touch: I find the top card under the pile's position, as before, and drag it to player-0. After that I assert the hand holds exactly 11 cards. The old code only counted a draw when it happened to work; I would rather fail loudly. Knock is pressed only once both counters are positive. Before that, the test keeps drawing and discarding, which the rules allow.

Holding back the knock does not guarantee both draws happen within one round. The computer can knock first, or the deal can run out. So I wrap the turn loop in a round loop of at most 5 rounds that stops once both counters are positive. Every round must still end on Game_Score with the team views present, so the score screen is checked each time. From the second round on, I call GameScore.ContinueClickHandler and wait for GinRummy to load again. I also wait for a fresh 10-card deal, which the old code checked only once.

There is one catch with the 10-card branch. At the start of a round, after two passes, the game draws the first card from the stock for the person. During that moment the hand can hold 10 cards while the stock cannot be taken from. So the draw branch also requires s.Region("stock-pile").GetData().CanTakeCards. Otherwise the test would try to drag the stock at the wrong time and the strict 11-card assert would fail for no real reason. I am assuming the stock region's CanTakeCards also means the discard pile can be drawn from; that is probably right, because both are open in the same phase, but it is worth a look.

The final assertion becomes fromStock > 0 && fromDiscard > 0 && discarded > 0. That pins down that both kinds of touch draw worked and that a discard by drag happened. The per-round checks pin down that each round ends on the score screen and that Continue leads back into a new deal. I also need to confirm that ContinueClickHandler is the name the command runner can call on GameScore, and that calling it from the practice score screen returns to GinRummy and does not end the session. I should update the summary comment to describe the alternating draws, the delayed knock and the follow-on rounds.